When a user opens a new instruction line in a rung while another line is still being typed, the new line can go in the wrong place, or opening it can fail. Ending the edit commits the typed line, and that rebuilds the rung's line list. The new empty line should always land directly below the current selection, or at the end when nothing is selected, and get focus.

Right now OpenNewLine picks `below` from SelectedInstructions or the last of InstructionLines first. Only then does it loop over InstructionLines directly, clearing IsEditing and IsEditingComment. Setting IsEditing to false on a line still being typed makes its view commit the text, and that commit lists the rung's lines again. So the loop enumerates a collection that changes under it, which probably throws. Even if it doesn't throw, `below` may now be an object that is no longer in InstructionLines. IndexOf then returns -1, and the insert lands at position 0 with a stale Index.

I'll enumerate a snapshot with ToList() and choose `below` only after every edit has ended, so it comes from the rebuilt list. I'd rather do that than try to stop the view from committing, because the commit is what keeps the typed text. The move-to-line path in the other handler has the same problem. There I re-resolve `to` by SerialNumber after ending the edit, falling back to the old object. A test should type into a line, open a new line, and check that the empty line sits right after the committed selected line, with no exception raised.